The field-type and binding-type names used by the report generator describe the fields badly. A script text field is looked up as a script "image" type. Text frames are looked up under the table type. Script bindings are called "Code", and context bindings are called "ContextHelper". This misleads anyone who reads or extends the editor, and it invites wrong lookups. I want names that say which kinds of field or binding each value covers. Editor behaviour and saved reports must stay exactly as they are.

The editor gets a field by calling Structure.GetFieldByID with an ID and a ReportField.eFieldType value, then casts the result. In the image-resize handler, context images are looked up with ContextImage, parameters with ParameterImage and scripts with ScriptImage. The double-click handler on text fields also uses ScriptImage, even though it is handling a text field. Table and text-frame handling, such as column and row edits and inserts from the context tree, all pass Table, including when the result is cast to TextFrameField. The binding panels switch on eBindingType.Code and eBindingType.ContextHelper. Nothing here is broken at runtime. The names simply say less than the values really cover: a value means "any context/parameter/script field" or "anything loopable", not one concrete shape.

I will rename the values rather than add new ones beside the old. Two names for the same category would keep the confusion alive. So ContextImage becomes Context, ParameterImage becomes Parameter, ScriptImage becomes Script and Table becomes Loopable. On the binding side, Code becomes Script and ContextHelper becomes Context. This must be a pure rename: GetFieldByID should match the same fields as before. I still need to check that no member with a new name already exists in either enum, because a collision would silently merge two categories. I also need to check whether these enums are written out by name, for example in saved report files. If they are, the persisted names must stay readable.

The enum definitions and every other caller across the project change along with this, and the build will catch any I miss. Tests should pin down three things. Lookups for tables, text frames, and context, parameter and script fields still return the same objects. The binding panels still show the same text and image indexes. Existing reports still load unchanged.